Every llSetText call in the translated LSL scripts casts each colour channel and the alpha argument to double twice, as in (double)(double)new LSLFloat(...). The second cast does nothing and makes long lines harder to read and check. The arguments should each be cast to double once, with the same behaviour, in this script and the related ones.

In default_event_state_entry, the call to base.llSetText builds a Vector3 from three LSLFloat values, 1, 0 and 0. Each value is written as (double)(double)new LSLFloat(...). The alpha argument, an LSLInteger(1), has the same double cast. The inner cast converts the LSL type to double. The outer cast then converts a double to double, which is an identity conversion and does nothing. So I can remove one cast from each of the four arguments and the compiled result stays the same. The string cast on the LSLString and the Vector3 construction are left as they are. The same doubled cast appears in several sibling scripts with different formatting: some use extra parentheses, some use global:: prefixes, and one has an explicit (Vector3) cast on a fresh Vector3 that is also redundant. I am fixing each one by hand rather than reformatting whole files, so comments and layout stay intact. Other scripts probably carry the same form and still need a look. A test only has to confirm that each script still compiles and that llSetText gets the same text, colour and alpha as before. In this script that is red, (1, 0, 0), with alpha 1.